When the game runs under a Turkish culture, the mod's name in the options menu's mod list probably still fails to resolve. The Turkish fallback key does not match the key the menu builds. The name should show correctly under that culture, as it does elsewhere.

Today, next to ModNameToken, I register a second key mapped to string 0. It is made by upper-casing the whole string "RISK_OF_OPTIONS.local.trialspawnguard.mod_list_button.name" under the "tr" culture. In Turkish, a lowercase i upper-cases to a dotted capital İ, not a dotless one as the current comment claims. Because the whole string is upper-cased, the i in "list" becomes İ as well as the i in "trialspawnguard". The menu probably writes the MOD_LIST_BUTTON.NAME suffix already in capitals and only the guid part changes under the culture, so my key differs from the one actually looked up.

The fix is to write the suffix in capitals before calling ToUpper with the Turkish culture. Then only the i in the guid becomes a dotted capital, and "LIST" keeps its plain I. I am not hard-coding the İ characters by hand, because the culture call documents the intent and keeps the key tied to the real casing rules. The comment also needs correcting to say "dotted capital". I should still check how the options menu assembles the key, to confirm that only the guid is lowercase there. A test should set the current culture to "tr", build the key the way the menu does, and assert that it resolves to string 0. It should also assert that the invariant ModNameToken resolves to the same string.